When the SAP file manager runs EXPORT-MOV, a store that has more than one document to send does not get one movement file per document, each with that document's own movement lines. For example, a warehouse that has both a certified inventory and an outgoing transfer to a shop should produce two separate files. The transfer's file should carry its product row with the warehouse's SAP code, the quantity, the unit of measure and the transfer cause's external code. SAP has to receive each document separately with its movements intact, or the stock postings on its side go wrong.

The existing test for IMPORT-DELIVERYDOCUMENTS builds all its fixtures inline. That covers warehouse 900, shop 002, a "Transfer" cause with external code TAD-ZT1, product P001 with a barcode, and the three TAD fixed-width files (S2_MVTES, S2_MVRGQ, S2_MVRIG), written for a hard-coded list of stores 002, 002, 777. To test the export, I need the same setup: a real delivery document from 900 in the database. So I'll pull the setup into a helper that takes the destination stores as a params array. The import test then just calls it with 002, 002, 777, and a new export test can call it with a single 002.

The export writes a line of a known shape, which another test already checks. That line is E2J3XYI, then the product code, PR01, Z99, the store's ten-digit SAP code, S, the quantity, the unit of measure, and the cause code. So the fixtures must supply what that line reads. The warehouse gets an ExternalCode of 0010000900, and the product gets a UnitsOfMeasure with code PZ. Without these the row would have empty columns and the regex couldn't pin anything. Adding them doesn't disturb the import test, which only cares about stores, causes and barcodes.

The real need is in the exporter. I think it currently either merges a store's documents into one output or doesn't emit movement lines for a delivery document leaving the warehouse. I still need to check which of the two. The intended behaviour is one file per document, named so it still ends with the store code (the MOV…900.txt shape). One alternative the code suggests is a single file per store with all documents one after another. I'm not choosing that, because SAP handles each document as its own unit, and a per-document file keeps one bad document from holding back the others. Per-document files need distinct names, though. Two documents of the same store exported in one run must not overwrite each other, so the name has to include something unique to the document and not just the store and date.

For the transferred quantity, the row should show 2, which is the value the TAD header fixture writes in field 53, and the sign column S, because stock leaves the warehouse. The cause column should take the Causes.ExternalCode (TAD-ZT1), not the name. The inventory is the second document for store 900. Once certified, it should get a file of its own. Since the test expects exactly one E2J3XYI line across the MOV folder, the inventory should contribute no E2J3XYI row in this scenario. I'll check that the inventory branch doesn't emit one for a store with no counted items, or the assertion will need to change.

Beyond the exporter, I should check that the import leaves the delivery document linked to store 900 as its source. Otherwise the export won't find it under that store. I should also check that whatever flags mark documents as exported are set per document and not per store, so a rerun doesn't lose or duplicate a file.

The new test imports the single-document fixture and adds an Inventories record for store 900 with a CertifyTime. After running EXPORT-MOV, it asserts two files matching MOV*900.txt. It also asserts a single E2J3XYI line with P001, PR01, Z99, 0010000900, S, 2, PZ and TAD-ZT1. Together these pin both the file split and the movement content.